The device model no longer builds. DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same shared fields, such as STD_LockingState_1, MID_CoatingMode_1, MID_ConductivityEnable_1, the software-option overviews and LocalUserLevel. C# rejects a member declared twice in one type, so the duplicates cause compile errors. Each shared field should be declared once, under its current name. Dependency and refresh lists name these fields by string, so every one of those references must still resolve to a real field.

Today each partial file of DatasetParameterContainer declares the fields its own dependency lists read. That looks reasonable file by file. Across the whole type, though, STD_LockingState_1, STD_SWOptionActiveOverview_1, STD_SWOptionEnabledOverview_1, MID_CoatingMode_1, MID_ConductivityEnable_1, FLOW_MeasVarMonitoringSelector_1, MID_ECCOffOn_1, LocalUserLevel and the unit selectors (SU_VolumeFlow_1, SU_Temperature_1, SU_Density_1) end up declared several times. That is a duplicate-member error. The doc comments on these fields are also scattered, and each file describes only its own consumers.

My plan is to strip these declarations from the feature files so that each field has exactly one declaration. The field name must not change. DependencyAttribute and refresh lists find the fields by string, so renaming or dropping the only declaration would leave those references pointing at nothing. In the ECC-polarity file I keep MID_ECCOffOn_1 as the one declaration of that field. For the other shared fields, I still need to confirm that each one is declared exactly once somewhere in the project, probably in a common part. That covers STD_LockingState_1, the option overviews, the SU_* selectors, HBT_VerificationOverallResult_1, MID_TemperatureMode_1, MID_ConductivityAvailable_1, MID_TemperatureSensorType_1 and FLOW_DensityForcing_1. One alternative is to rename the per-file copies so they no longer collide. I am not doing that, because every string dependency would then have to change with them.

This file says it is generated and that manual edits get overwritten. If the generator keeps emitting per-file copies of shared fields, the next regeneration brings the duplicates back, so the generator's input or template still needs a look. In the file that declared LocalUserLevel and the others, the ZenbeFen EDD using directives were only there for those field types. They can go if nothing else in that file needs them, which I will check before removing them.

For verification, the first check is that the project compiles with no duplicate-member errors. Beyond that, a test should enumerate every DependencyAttribute and refresh-list string on the container and assert that each names exactly one existing field. It should specifically cover STD_LockingState_1, which the most lists depend on, and the unit selectors that drive dynamic units and defaults.